When a row's cost is edited on this manufacture data-entry form, the other rows in the products and materials grids are scaled by the same ratio. The method filter for that scaling does not follow the method of the row being edited. So rows under a different method can be rescaled, and rows under the edited row's own method can be skipped. Only rows that share the edited row's method should change, with blank methods still counting as a match. Separately, the Tab key moves through the form's controls in a jumbled order. It should go top to bottom, then left to right, within each container.

Today both grid loops scale every other row by `Rt` when a row's cost changes. The loops multiply `Cost`, and for materials also `AllowedDiscount`. A row qualifies only if `Index != i`, it has an item code, its tag is empty or has `Optiion1` unset, and `IsBlankOrEqual(Mether1, grid["Mether_no", i])` holds. The trouble is that `Mether1`. It is a value held outside the row being edited, so it has nothing to do with the method of row `Index`. When the user edits a row whose `Mether_no` differs from `Mether1`, the redistribution follows the wrong method group.

The fix I want is to compare against the edited row's own cell, `grid["Mether_no", Index]`, in both the products loop and the materials loop. I considered keeping `Mether1` and setting it from the edited row before the loop runs. That adds hidden state that other code may read, and it can drift. Reading the cell directly is local and needs no sync. I keep `IsBlankOrEqual` as it is. A blank on either side still counts as a match. If the edited row has no method, every eligible row is scaled, which is the same as an unset `Mether1` behaves now. A row with no method is still included whatever the edited row's method is. The tag and item-code conditions stay exactly as they are.

`Index` is used here as a row index into the same grid. It must therefore be a valid row whenever these loops run. The loop already assumes this through `Index != i`, but I should confirm the callers never pass -1 or a row from the other grid. The comment above the products loop still describes the check in terms of `Mether1`. It should be reworded so it names the edited row's method.

For the tab order, I sort each container's direct children by `Top`, and by `Left` when `Top` is equal. Then I number their `TabIndex` from zero and recurse into each child. That gives each container its own sequence, which is how WinForms scopes tab order anyway. I prefer this to hand-editing designer values, because the designer values drift every time a control is moved. The method still has to be called from the form once the layout is final, probably in the constructor after `InitializeComponent` or on load. I need to check where it fits.

The edge cases for the sort are worth noting. Controls that look aligned but differ by a pixel in `Top` will be ordered by `Top` rather than by `Left`. Controls that share both coordinates may come out in either order, since `List.Sort` is not stable. The recursion also reaches into composite controls such as the grids, and resets their children's indexes. That should be harmless, but I will check it with the editing controls.

Tests should pin the following. Edit the cost of a row with method A. Rows with method B must keep their `Cost` and, in materials, their `AllowedDiscount`. Rows with method A or a blank method must be scaled by `Rt`. An edited row with a blank method must scale every eligible row. The edited row itself, rows without an item code, and rows whose tag has `Optiion1` set must never change. For the tab order, a container laid out in a known grid should get indexes in row-major order.